The header comment of the mapped-item placement file has uneven line wrapping. One line runs far longer than the others, so the comment is hard to read in an editor and in review. The text should be rewrapped to a consistent width, with its wording unchanged.

The file opens with a block comment. It explains that the method reads the item's origin point and axis directions, builds solids, model lines and circles for each listed code, and recurses into nested mapped items with its own frame. The clause about handing nested items its own frame shares its line with the start of the sentence after it. That line now runs well past the others while the following lines stay short. I only want to reflow the remaining sentences to the same width as the first lines of the comment, keeping every word as it is. Rewording something like the description of how solids are moved while lines and circles have the point added directly would risk changing its meaning.

In this file this touches only comment text, so no behaviour changes and nothing else needs updating. The only check is that the project still builds.